The background speech recognition command can be started and cancelled, but it has no thread body that does the recognition, so queued dictations are never transcribed. It should work through its dictations one at a time. For each one it should open the author's mapped speech profile, convert and transcribe the audio, put the text into the author's template as an RTF document, and link that document to the dictation. A failure should be reported for that dictation only, and the dictation released. A cancel should stop the run before the next dictation. Temporary files must not be left behind.

At present the command's Start creates the DNS and VR-manager handles and an array of wait handles sized by WaitHandleType.Max. Cancel only sets the Cancel entry of that array. SetConfig reads the transcription-module or dictation-module Dragon settings through GetCfgWfVRDragonTM and GetCfgWfVRDragonDM with ref arguments. Nothing in the class consumes the dictation list and drives the engine. The sibling adaptation and vocabulary commands are getting their own sealed ThreadFunc overrides. Those commands now size their handles by WaitHandleKind.WaitHandleNum and read the Dragon settings with out arguments. This class has to follow the same shared enum and option-manager signatures, or it probably won't compile against them.

The worker follows the same shape as its siblings. It calls UpdateDictationList on the parameter and returns if that fails. It then calls SetConfig; if config is still null it logs, calls AfterProcess and stops. Next it creates the temp folder under Minoza\dns and registers a ZalmeroEngineControl. From the engine it reads the roaming options to pick the speaker directory, and it registers a ZalmeroDictCustom. Inside the loop I take the head of dictationList under syncDictList and remove it, instead of iterating a snapshot. UpdateDictationList may replace the list while the run is going, and taking from the head picks up such a replacement. I check IsAborted and IsCanceled at the top of each pass. Cancel only signals a handle, so stopping between dictations is the only clean point, and that case sets ResultCode.ErrorCancel.

For each dictation I let CheckDictation skip it if needed. I open the speaker through OpenSpeaker and release the dictation if that fails. Then I build random temp paths for the wave, index and RTF files. For an encrypted dictation the password comes from GetDefaultDecryptPassword. A FormatConverter produces LPCM16_22 audio with instruction comments excluded and verbal comments deleted. It applies noise cancelling NC1 when IsNoiceCancelEnable says so, and NONE otherwise. The engine resets, transcribes the wave and saves a snapshot to the index file. ExportToRTF then writes the template document, and LinkDocumentToDictation attaches it. Progress goes out at 0, 30, 80 and 100. A failed conversion reports its own result code. A failed export reports the export code along with the template name. A failed link reports BrassStudioExportError. Each of these calls ChangeDictationProcessStatusToRecordingFinished and moves on to the next dictation. I considered keeping one speaker open for the whole run. I rejected it because the next dictation may map to a different profile. So the per-dictation finally block saves and closes the speaker whenever one is open, and it also deletes whichever temp files exist.

An exception inside one dictation gets a message built with the COM error code when it is a COMException. It is logged and reported as BrassStudioExportError, and the dictation is released, so one bad file does not end the batch. An exception outside the loop sets UNEXPECTED_ERROR. EndProcess always runs on the engine objects. After that the command notifies NotifyAsyncCommandCompleted with the result, then calls AfterProcess.

The new using directives for DSS.PlayerLib and DSS.Data.ColumnProfiles are probably for the converter and the related dictation types. The enum rename and the ref-to-out switch also have to land in the shared base class and in IOptionManager. Other callers of those need a look.

A test should pin down several cases. An empty list completes with SUCCESS. A cancel set mid-run stops before the next dictation and reports ErrorCancel. A conversion or export failure on one dictation still lets the following dictations process. After each dictation the speaker is closed and no wave, index or RTF file remains in the temp folder. An encrypted dictation is converted using the default password.